UnitBase carries a pile of extra names that each just forward to another member. The transform is reachable as CachedTransform, m_transform, mTransform, thisTransform and gamePoint. The wave and troop numbers also appear as nWave and nTroopIndex. DamageData repeats its fields as BattlePower, Owner, Element and several unreadable short names. Callers mix these freely, so it is hard to search for every place that touches a value or to tell that two names mean the same thing. Callers should use the real member names, and aliases that nothing needs any more should go away.

Every alias in this partial of UnitBase is a plain forward with no logic. The transform aliases return TransformComponent. nWave reads and writes WaveNo, and nTroopIndex reads and writes PlayerEntryIndex. qgq maps to UnitRadiusSqr. Inside DamageData, BattlePower forwards to EDamage, Owner to EAttacker, Element to EAttackElement, ikw to EStartImpact, ikx to EShowDamagePop, ࡼ to EAttackEffectList and ࢼ to ETransform. Because each alias is the same value under another name, replacing a call site with the canonical member cannot change behaviour. SwipeKing setting damagedata.EDamage instead of damagedata.BattlePower on the same struct variable behaves exactly the same.

The problem is readability and searchability. SwipeKing uses thisTransform and damagedata.Owner. SwipeBattle uses mTransform, nWave and nTroopIndex. The Minotaur boss uses ikw. A search for WaveNo or EDamage misses half the uses. I will point every caller at the canonical name first, then delete the aliases that no caller needs. The compiler will confirm that no compiled reference was missed.

I am not removing every alias. _transform, qgr, effectPoint, qgn, qgp, ike, and DamageData's ikt and ࣃ are still read heavily by the boss files, such as the Minotaur's damageData.ikt arithmetic. Renaming all of those now would spread the change across far more code than this cleanup needs. They stay, and I will rewrite the class summary so it says what the file still holds: the members UnitBase.cs does not declare, plus the remaining alternate names the boss files use. The same approach applies to the aliases other classes expose, for example nDecoyLife becoming EffectCount, nUnitCount becoming SoldierCount, and GetForbiddenObj() becoming ForbiddenObj. Those call sites move in the same pass.

Deleting a public member breaks any remaining reference. Every file that mentions thisTransform, mTransform, m_transform, CachedTransform, gamePoint, nWave, nTroopIndex, qgq, BattlePower, Owner, Element, ikw, ikx, ࡼ or ࢼ on a UnitBase or DamageData needs updating. Editor scripts, and anything that reaches members by string such as reflection or animation events, still need a look, because the compiler will not catch those. I also need to watch for unrelated types that happen to have their own Owner or Element members, so I don't rewrite the wrong thing.

The main check is a clean build. Beyond that, a few behaviours deserve a quick test. King damage reduction should still scale and zero EDamage by attacker type and element. Tutorial invincibility should still leave the king at 1 HP. PvP enemy troop lists should still be filled and emptied by PlayerEntryIndex. Units from earlier waves should still be cleared by WaveNo. The Minotaur's stun and jump-back counting should still key off EStartImpact.